Serialised logging messages don't survive a round trip when the service runs under Mono. The Serialise/Deserialise pair turns the BinaryFormatter bytes into a string and back, and on Mono the bytes come back different. Deserialise then fails and returns Nothing. Messages must round-trip byte-for-byte on every runtime, not only where the default code page is ANSI.

Right now Serialise writes the object with a BinaryFormatter into a MemoryStream. It turns the buffer into a string with ASCIIEncoding.Default.GetString. Deserialise rebuilds the bytes with ASCIIEncoding.Default.GetBytes. Default is really Encoding.Default, so the existing comment's warning is correct: both sides must use the same code page. But that is not enough. The round trip only holds if the code page maps every byte value to one character and back. A Windows ANSI code page mostly does. Under Mono, Encoding.Default is UTF-8, and invalid byte sequences become replacement characters, so the formatter stream is corrupted. I could try to read the system code page, but it would still depend on the host. A fixed single-byte encoding, Latin-1 (code page 28591), maps all 256 byte values one-to-one. I'll use it on both sides and rewrite the comment to explain why.

Strings written earlier by Encoding.Default on Windows may not read back the same way under Latin-1. Whether any such strings are stored needs a look. GetBuffer returns the whole backing buffer, including trailing zero bytes, and I'm leaving that behaviour unchanged. A test should serialise a message with non-ASCII and high-byte content, deserialise it, and check that the fields match. Ideally it also runs under Mono.